The Settings module does not compile. EmployeeSettingsService is declared as an ordinary class in more than one file of the same namespace, which the compiler rejects as a duplicate type. Several using directives also name namespaces that nothing in the build provides. The module should build again, with the service behaving as one type.

Today this file declares `public class EmployeeSettingsService : WorkBookService` in `WorkBook.Settings.Module.Services.Employees`. Another file declares a class with the same name, namespace and base type, holding `UpdateCrossCompanyAccessSet`, while this one holds `Post` and other endpoints. Two non-partial declarations give a duplicate-type error. Marking every declaration `partial` is the smallest fix, because both already agree on the base class. Merging the files would mean a large move of code. Other services such as AbsenceSettingsService and CostingCodeService get the same treatment.

The using for `WorkBook.Settings.DataAccess.Utility` points to a namespace no referenced project defines, so it breaks the build. I comment it out with a short note instead of deleting it, so the intent stays visible. Once the class is split into parts, member signatures must not clash across them. `[Authenticate]` now sits on both parts, so I still need to check whether that attribute allows multiple use. A test should confirm the project builds and that both `Post` and the cross-company update still resolve on the single service.